The consignment code that rewrites manifest and planning rows when a consignment changes between one and two rows still uses the older enum names: ManifestType, TrackingStatusTypes and TrackingLocationTypes. The rest of the business logic is moving to the shared e_ManifestType, e_TrackingStatus and e_TrackingLocation enums, and the older names are being retired. This file needs to use the shared enums so the project builds against one set of definitions. The SQL it generates must stay exactly the same, because it decides whether manifest lines are converted or planning rows are deleted.

This part of clsConsignment builds a T-SQL batch in sNewConsignmentLineSQL. In one branch it checks TMS_ManifestLine for collection-type lines whose LineStatusID is the CollectedByAgent or DirectedToDepot tracking status. If any exist, it turns the consignment's lines into delivery lines with the DirectedToDepot status. Otherwise it deletes the TMS_ConsignmentPlanning row for the delivery depot. The "Changed from One Row To Two" branch is the reverse: it looks for delivery lines at DirectedToDepot and flips them to collection with the status that clsParamVar.GetID returns for the literal 7. The manifest type goes into the SQL as a bare number through VB's & operator. Status and location IDs go in as literals looked up through clsParamVar.GetID.

The problem is only the enum references. This code uses ManifestType, TrackingStatusTypes and TrackingLocationTypes, while neighbouring code such as clsTMS_Manifest and clsTransportPackage is moving to e_ManifestType, e_TrackingStatus and e_TrackingLocation. clsTransportPackage already switches on e_ManifestType.FirstLeg. Keeping several parallel enums for the same concepts invites drift, and once the old names go, this file stops compiling. So I am swapping each reference for its counterpart in the shared enums and leaving the SQL text and its structure alone.

The real risk is the underlying numbers, not the names. ManifestType.Collection and ManifestType.Delivery are written straight into the SQL, so e_ManifestType.Collection and e_ManifestType.Delivery must have the same integer values as the old members. Otherwise the IF EXISTS test and the UPDATE would use different ManifestType codes, lines would never match, or they would be relabelled wrongly. The same goes for e_TrackingStatus.CollectedByAgent, e_TrackingStatus.DirectedToDepot and e_TrackingLocation.Depot: they are passed through CInt into clsParamVar.GetID as the lookup key for TRACKING_STATUS and TRACKING_LOCATION, so a changed value would resolve to a different parameter ID. I still need to open the shared enum definitions and compare each member with the old one before trusting a plain rename.

I am deliberately leaving the ReturnTypes.ID argument and the literal 7 untouched. clsTransportPackage is moving some lookups from ReturnTypes.True_Value to ReturnTypes.NumField1, but these calls already use ReturnTypes.ID, and clsTMS_Manifest keeps ReturnTypes.ID for its TRACKING_STATUS and TRACKING_LOCATION lookups. So there is no reason to change the return type here. Replacing the 7 with a named member would be a behaviour-neutral cleanup at best. Since I have not confirmed which e_TrackingStatus member, if any, has that value, I keep it as it is rather than guess.

Beyond this file, the rename has to happen consistently wherever the old enums are still used. clsTMS_Manifest is being converted the same way, including its Imports of clsParamVar now coming from DBStructure. Any remaining caller of ManifestType, TrackingStatusTypes or TrackingLocationTypes should be found with a project-wide search, so the old definitions can eventually be removed without leaving broken references. I should also check that e_ManifestType is not ambiguous in this class, for example with a property or parameter of the same name.

A test should pin down that the generated batch is identical for both branches. That means the collection-to-delivery text with its IF EXISTS, UPDATE and ELSE DELETE parts, and the delivery-to-collection text. It should compare the numbers embedded for the manifest types and the IDs returned by clsParamVar.GetID for each tracking status and for the depot location, using the same parameter data. A quick check asserting that each old and new enum member converts to the same integer would catch a value mismatch early.